The method that turns a hotkey string from a profile into a System.Windows.Input.Key keeps its intermediate result in a local variable called `enhot`. The name is unclear and says nothing about what the variable holds, which is the Key enum member name that gets passed to Enum.Parse. Anyone reading or extending the long switch of key mappings has to work out its meaning from context. Please give the variable a descriptive name so the method reads plainly. Nothing about which strings map to which keys, or how unknown input fails, should change.

The method switches on `key_str`. Each case assigns a string to `enhot`. The digits "0" through "9" become "D0" through "D9". Punctuation becomes Oem names such as "OemPlus", "OemComma", "Oem1" and "Oem6". The "Pad(...)" strings become "Subtract", "Divide" and "Decimal". "PrtScr" becomes "Snapshot". The default case copies `key_str` as is. After the switch, `enhot` goes to Enum.Parse against System.Windows.Input.Key, the result is cast into `ret_key`, and `ret_key` is returned. So `enhot` always holds the string that Enum.Parse will try to read as a Key enum member name, and calling it `key_name` says exactly that. Its current name is unclear and tells a reader nothing.

I could rework the whole switch into a lookup table, or use Enum.TryParse so that bad input doesn't throw. Both would change structure or behavior, and this task is only about readability. The comments already document the current behavior: the match is case-sensitive, and empty or unknown text throws. A TryParse version would break that documented contract and could affect callers that rely on the exception. So I'll keep the switch and its assignments as they are and rename the variable in place. That means the declaration, every case, the default branch, and the argument to Enum.Parse.

The edge cases don't move, and I have to make sure the rename doesn't touch them. "]" still maps to "Oem6", which the comment notes is the same Key value as OemCloseBrackets. "Pad(-)", "Pad(/)" and "Pad(.)" stay apart from the main-keyboard "-", "/" and ".". Empty or unrecognized strings still reach Enum.Parse unchanged and throw. I also need to check that no other local or parameter in this method is already called `key_name`, so there is no shadowing or compile conflict. Since `enhot` is a local, nothing outside the method can refer to it. Only this method needs editing, and the compiler will catch any occurrence I miss.

No other file depends on this name. The other methods in the class, such as LoadHotKeyProfile2ListViewfor_show, don't use it. The comment above the switch that lists the key mappings describes the mappings, not the variable, so it can stay as it is.

A test of the conversion should pin the mappings so they don't drift. "0" should give Key.D0 and "9" Key.D9. "=" should give OemPlus and "]" Oem6. "Pad(-)" should give Subtract, distinct from "-" giving OemMinus. "PrtScr" should give Snapshot. A plain name like "A" should pass through to Key.A. A wrong-case string such as "a", and an empty string, should both throw. If those results are the same before and after the rename, behavior hasn't changed.